The player setup menu hardcodes 4 as the seat count: it sizes its name and type arrays with it, uses it as the dictionary capacity, and loops to it in validation, name filling and Awake. Other parts of the game are moving to a shared player-count limit. If the setup screen keeps its own literal, it can silently drift from the rest of the game. The setup screen should take its seat count from the game's single authoritative maximum so the sizing stays consistent everywhere.

Today PlaySetupScript allocates _playerNames and _playerTypes with a literal 4. It builds the input-field-to-index dictionary with capacity 4. IsGameSetupValid, SetAllMissingNames and Awake each loop from 0 while i is below 4. Nothing links these numbers to each other or to the game's notion of how many players exist. The camera rotation and FigureMap code are being switched to GameManagerScript.MaxPlayers and MaxFigures. So this file is the remaining place where the seat count is a bare number, and I'd rather it refer to a named constant.

I'm referencing GameControlScript.MaxPlayersCount here rather than GameManagerScript.MaxPlayers. It is probably the setup-side constant that already exists alongside the menu flow. I still need to check that it is a compile-time constant equal to 4 and that it agrees with GameManagerScript.MaxPlayers. Otherwise the setup screen and the board could disagree. The dictionary initializer still lists "Player1 Name", "Player2 Name" and the rest explicitly. Those entries and the UI input fields themselves don't scale with the constant, so raising the limit would still need new fields and entries. Swapping the literal is only about keeping the sizes consistent, not about supporting a different count.

Behavior should not change. Awake still marks every seat as Human, and validation still counts Empty seats over the same range. SetAllMissingNames still fills defaults for humans and overwrites bot names. A test should build the component, run Awake, and assert that both arrays have MaxPlayersCount entries, all set to Human. It should also check that IsGameSetupValid and SetAllMissingNames behave exactly as before across all seats.